When the get-weapon window is set up a second time, it shows a second weapon icon on top of the first one instead of a single icon. Each time the window is shown with a dropped weapon, it should hold exactly one icon, the one for the current weapon.

Right now the setup in GetWeaponWindow looks up the atlas sprite for the weapon type through WeaponDataManager. It then clones that sprite under iconRoot with NGUITools.AddChild and gives it a depth one above the root. Nothing clears iconRoot first. So every call leaves the earlier clone in place and adds another, and the icons stack up. My fix is to destroy every existing child of iconRoot before adding the new icon.

I also considered keeping one cached icon object and only swapping its sprite. That doesn't fit well, because the prefab differs per weapon type, so re-cloning is simpler. Destroy is deferred until the end of the frame, so right after the call the old child probably still counts toward childCount. The test should therefore call init again, step the engine, and then assert that iconRoot has exactly one child.